The design-mark view model types its mark registry rows, the delete/locate mark commands, the preview results and several lookup helpers with a class called `sz`. The name says nothing about what a row is, so anyone reading the registry, submit or relink logic has to dig into the type to understand it. I want the row type to carry a descriptive name that says it is a quote line row view model, used the same way everywhere in this view model. Marking, locating, deleting, relinking and submitting should behave exactly as they do now.

Right now every place in this view model that deals with a registry row uses `sz`. That covers the `_markRegistry` field and the public `MarkRegistry` collection, the `RelayCommand<sz>` instances behind `DeleteMarkCommand` and `LocateMarkCommand`, `FindRegistryMark`, `RelinkMark`, `CreateMarkRow`, `FindRegistryRow`, the snapshot list taken during submit, `WriteThumbnailFile`, `ClearLineMark`, and the row lists inside `MarkPreviewResult`. From its use, the type is a row with `MarkGuid`, `RowKey` and `DocId`, built from a scanned tag and later matched against `DesignSubmitLine`s. Why it is called `sz` is unclear. Either way, the name hides all of that.

I'm going to rename it to `QuoteLineRowViewModel` and replace every use in this file. That name describes what the object is: a view-model row standing for one quote line. I considered adding a using alias in this file and keeping `sz` underneath. But an alias only helps here. XAML data templates, command parameters and any other file that touches the rows would still see `sz`, so I'd end up with two names for one thing. A wrapper type would be worse. It would add indirection and break reference identity, and `MarkRegistry.Remove` and the snapshot lookups during submit depend on that identity.

The substitution is mechanical, but a few spots deserve care. `RelayCommand<T>` probably casts its parameter to `T`. Any XAML that binds `CommandParameter` to a row, or declares a `DataType` for the registry template, has to name the new type, or the commands will quietly receive null. I still need to check whether anything resolves the type by name at runtime, such as serialization, settings or logging. The generic instantiations in `MarkPreviewResult` (`_rows`, `_replacedRows`, `Rows`, `GetReplacedRows`) must all move together, along with `FindRegistryRow`'s `List<>` parameter and `WriteThumbnailFile`'s rows parameter, or the file won't compile.

Behaviour must not drift. `FindRegistryMark` keeps its rules: only original tags match; an empty `DocId` on either side matches any document; document ids compare ignoring case; guids compare exactly. The submit path still takes a `new List<>(MarkRegistry)` snapshot before removing submitted rows, and still treats preflight as ready when every row lacks a `DocId`. `WriteThumbnailFile` still takes bytes from the first row with the given guid. `ClearLineMark` still only clears rows that came from the currently selected order. I'm changing type names only, not any of these bodies.

Nearby files change in the same pass. `ScanTagItem`'s constructor now defaults `thumbnailBytes` to null, so callers and tests can build an item from tag info alone. `DesignSubmitViewModel` gains two static helpers. `IsMarkedLine` treats a line as a mark when it still has a `MarkGuid` or `RowKey`. `IsIncompleteLine` flags lines with no product name or a quantity below one. I'll keep those consistent with how rows are created here, since `CreateMarkRow` sets both `MarkGuid` and `RowKey` from the tag guid.

Tests should pin down the following:
- `MarkRegistry` holds the renamed type, and `DeleteMarkCommand`/`LocateMarkCommand` act on a row passed as their parameter.
- `FindRegistryMark` honours the empty-DocId, case-insensitive-docId and exact-guid rules.
- `FindRegistryRow` resolves a `DesignSubmitLine` back to its row.
- `CreateMarkRow` produces a row whose `MarkGuid` and `RowKey` both equal the tag guid.

A binding-level check on the registry template would catch a stale type name in XAML, which the compiler won't.